On the supplier invoice difference integration screen, a difference row whose invoice has not been posted yet can be ticked and validated. No entries are generated for it, yet the tick is still saved. It then looks integrated when it is not. Such rows should stay unmarked after validation.

In the loop over lignesModifiees, rows whose invoice has no Integration flag are skipped with a plain continue, so no Mouvement row is built for them. But the user's tick stays as a pending change on the matching row in dsIntegrationDiffFacture.EFacFournisseur. When the dataset is saved later, which I still need to confirm, that tick probably reaches the IntegrationDifFacture column even though no entry exists. The fix is to find the source row by IdOrigine and call RejectChanges on it before continuing, so only that row's edit is undone. I prefer this to blocking the tick in the grid, because the validation loop is where the decision is made. Undoing the pending edit is also narrower than rewriting the update logic.

A test should insert an unposted invoice with a difference (Integration 0), select all, and validate. It should then assert that IntegrationDifFacture remains false.